The app-loading test starts the loader on the test thread, but in the real host the start happens on the UI thread, which the loader treats as the main thread. Because of this the test does not exercise the real startup path. It should start loading the same way the host does.

Right now the test builds a LoadingManager and then calls First_PrePreInit, AfterInitUI and StartLoader straight from the test thread. After that it waits on the splash's Finished with a timeout of AppLoading.SplashDelay plus 60 seconds. The loader probably records whichever thread calls it as its main thread. In the test that is the xunit worker, not the UI thread. So later work the loader sends to the "main thread" lands on the wrong thread, or checks against it behave differently than they do in the real host.

The test already has a Ui helper that it uses for the steps after loading. I'll wrap the three start calls in it so they run where the host runs them. I'm keeping the construction of LoadingManager and Splash outside, as it is now. The wait on splash.Finished has to stay outside Ui, otherwise it would block the UI thread the loader needs. The test should pin down that loading still finishes within the timeout when it is started from the UI thread. Other files need no changes, since the loader already relies on this thread identity.